The deduction pages are hard to follow. The helper that prepares the search name is misspelled and its name says it removes characters when it actually doubles single quotes. Several variables have misleading names and some code is dead. I want honest names and no dead code, with no change in behaviour.

The search name passes through RemoveSpecialCharater before it reaches the facade. The summary on SearchParameters already admits that the name arrives with its quotes doubled. So the helper's name is misspelled and also describes the wrong operation. Anyone reading the facade would guess that characters go missing. I could leave the helper as it is and add a comment, but then the call site would still mislead. I'd rather rename it to say that it escapes single quotes, update the caller in the search code, and correct the doc comment here. I expect the helper's body to stay the same, though I still need to check it and any other callers.

In the same pass I'll rename variables whose names say the wrong thing, such as someProducts, employeeSet, rowPicker, tmpValue and totalRowCountAfterPaging. I'll remove the unused Stopwatch, the unused parentDir, and the redundant ToString on a Split element. None of this should change any output. A test should check that a search name containing an apostrophe still comes through with its quote doubled and still matches the same rows. It should also check that the report output path and the paging status text are unchanged.